The slot spin test reads the controller's private m_Result and m_SpinState fields through hand-built reflection lookups and casts. This is noisy and differs from how other table tests read private state. It should read those fields the same way as the other tests, with unchanged assertions.

Right now the test fetches FieldInfo objects for m_Result and m_SpinState from OnlineSlotControllerAbstruct, passing BindingFlags.Instance | BindingFlags.NonPublic. It then calls GetValue inside the RunUntil predicate and again afterwards, casting to SlotResult. That is three lines of plumbing with a field name spelled out, all for what TableScene.Field<T>(obj, name) probably already does for other tests. I'll switch to that helper and ask for SlotResult for m_Result and object for m_SpinState. The spin state is only compared through ToString() against "Stop", so its enum type doesn't need to be named here.

I still need to confirm that TableScene.Field looks up non-public instance fields on base types such as OnlineSlotControllerAbstruct. If it only searches the runtime type's declared fields, the lookup will fail. The null check on m_Result before the state check must stay the same, and so must the 1800 timeout. The test should still pin down the 150 total bet, the chip arithmetic with winChip, and player.Chip matching.